Appending an avatar part does nothing visible today. The synchronous path loads the part and then drops it without attaching it to the avatar. The async path deletes the loaded object after positioning it. Either way the avatar never shows the new hair, coat or other part. Both paths should leave the loaded part parented under the avatar so it appears and can be found there.

In AppendModel, the prefab comes from RPrefab.Generate(modelPath) with no parent. The comment admits the part is neither attached nor returned, so it floats loose in the scene. In the async path, after RemoveModel clears the remaining skinned parts, the loaded object has its local position and rotation zeroed and is then passed to RPrefab.Delete. The part is destroyed right after it is placed, and the callback still fires as if it had worked. Both are plain attachment bugs. For the sync case I'll pass go.transform as the parent to Generate. For the async case I'll replace the Delete with SetParent(go.transform, false), which keeps the zeroed local transform. The comments need updating to match.

I should check that the instance keeps the model name the caller asked for, since lookups go through transform.Find. The ComponentRef name overwrite also renames GameObjects, so that probably needs a look. A test should append a part both ways onto a bare GameObject. It should assert the child is found under the avatar by name and that the async callback ran.